Blocks that look up a variable's symbol name from its address only find variables that live under the global root or the program/task root. An FB instance is a managed object, so the value fields of an instance, such as a block's own string or a variable a program passes in from inside an FB, give no path and the lookup returns nothing. Instances need to be declared with their path, such as "Prog.fb", and addresses inside their fields should resolve to paths like "Prog.fb.field". Declaring the variables is also a download, and the download-change counter should reflect that.

Today PlcVariables keeps two roots, each a struct laid out in zeroed unmanaged memory that never moves. GetPath takes an address and an optional type and walks the program/task root, then the global root, building a dotted path with bracketed indices. Anything outside those two blocks of memory yields null. FB instances are not in either root: they stay managed objects, and their variables are ordinary fields. So when a block takes the address of one of its own fields, or of a field of another instance, and asks for its name, it gets nothing. The parameter backup block probably hits this, since it takes the address of its InstancePath string during the first cycle.

I do not want to move FB instances into unmanaged memory. They are objects with behaviour, and the rest of the runtime treats them that way. Instead I keep a list of path and instance pairs, filled by a DeclareInstance call, and add a third search step after the two roots. GetPath keeps its order, so a match under a root still wins, and only an address that neither root covers falls through to the instances. The list is guarded by a lock because declarations and lookups can come from different threads.

The hard part is getting a field's address. FieldInfo has no address, and a boxed copy through GetValue would point at the wrong memory. I emit a small DynamicMethod per field that loads the object, applies ldflda and converts the result to native unsigned. Passing true for skipping visibility lets it reach non-public fields. I compare the address against the field's start and its size from Eclr.TypeInfo, half-open at the end. On a hit I hand the field to the existing recursive GetPath with the prefix made from the instance path, a dot and the field name, so array indices and struct members inside the field resolve exactly as they do under the roots. Fields that are not value types are skipped. A nested FB held by reference therefore has to be declared on its own. GetFields with the flags I use probably does not return private fields declared in a base class, and that still needs a look. Building a DynamicMethod for every field on every lookup is slow. Caching it per field is an option for later.

Managed objects move, which is the main edge case. The caller must hold the instance that contains the address pinned, so that object's fields stay put while I compare them. Other instances may move during the scan, but no other object can occupy the pinned range, so they cannot give a false match. I am documenting this as a requirement on callers.

Declare now also calls Resource.ChangeDownload, because declaring the variables is a download. Anything that caches addresses or paths probably relies on that counter to notice a new declaration. Declare is static and each call replaces both roots, so the tests cannot each declare their own roots any more. A shared TestVariables class declares one Tasks struct once, with a program per test class: Main for VariableAccessTests and Sym for the new SymbolAccessTests. The ParamBackup constructor also needs to initialise InstancePath's capacity, so that the symbol name fits when the first cycle takes its address.

Tests should pin several things. An address inside a declared instance's value field resolves to the instance path plus the field name, and a nested member or array element inside that field resolves to the full path. An address under a root still resolves to the root path. An address in no root and no instance gives null. Declare changes the download counter.